There is no test that notification preferences behave correctly over their lifecycle. A person with nothing stored should be offered the default preferences, all switched off. A preference sent without an id should be stored and given one. Sent again with that id and switched off, it should update the same record rather than create a new one. This round trip needs coverage so the behaviour cannot regress unnoticed.

The test class already has data-layer tests such as the task reclassification one, which use Db, NewId() and the "Npgsql" provider string. I add one more in the same style against NotificationPreferencesService, going through getNoficationPreferencesByApi and UpsertNoficationPreferencesByApi. Those names are misspelled, but callers depend on them, so I call them as they are. Both methods take a person and a company, and I use fresh ids from NewId() for each so no earlier rows get in the way. I test through the service rather than through raw table reads so the test covers the id-versus-no-id branching the API relies on.

The test pins down three points. First, the defaults for an unknown person include "Rewards" and every entry has is_active false. Second, upserting a DTO without an id stores it. The next read returns exactly one entry, which also shows the defaults are not stored alongside it, with a positive id and is_active true. Third, upserting with that id and is_active false keeps the same id and turns the flag off. Calling Single() on the second read catches a duplicate insert, which is the most likely failure if the service ignores the id. I am assuming the value "Rewards" is one of the defaults; the test checks that directly.